The report command should match how the licence session now hands back its failure text. That text is purely an output for the caller to show when no seat is granted. The file also carries a `using` for the Guard utilities that nothing uses, which should go.

The report path calls `_licenseSession.TryEnsureSlot(files, ref slotMessage)` inside a `Task.Run` lambda so the UI stays responsive. When the call returns false, it shows `slotMessage` through `_messageService.ShowErrorMessage` and returns. The message only flows out of the call and is never read by it, so `ref` is the wrong direction. `ref` also forces the caller to assign the local first, and that value serves no purpose. The callee's parameter is probably becoming `out`, and C# requires the call site to use the same modifier. So I switch this call to `out`. I keep the local, because it is captured by the lambda and read afterwards.

Other callers of `TryEnsureSlot` probably need the same edit, and that still needs a look. The same goes for any place that initialises the local only to satisfy `ref`. I also drop the unused `Soltenor.Utilities.Guard` import.

A test should check two things. When no seat is granted, the returned message is shown and nothing after the check runs. When a seat is granted, no error message is shown.